Reading a predefined key whose stored value is null currently crashes instead of returning the record. Change handlers registered per key also fire more often than subscribed. Null values should come back as null, masked or not. Each handler should fire once per change.

In the retrieval path, the parser from `_predefinedKeys` returns null when the stored Value is null, and the code then calls `OnRetrieve`, `Mask` and `ToJson` on that result. A predefined record without a value therefore throws a NullReferenceException. I'll make each of those calls null-conditional so `keyValue.Value` simply stays null. Defaulting to an empty parsed value would invent data that isn't stored. Masking still only runs when `mask` is set. The note that the returned entity carries masked JSON stays true.

`SetIndex` does `_keyValueChange[key] += value`. It is probably the setter behind an indexer that callers use with `+=` or `-=`. That compound assignment has already combined the stored handler with the new one before `SetIndex` runs, so adding again registers earlier handlers twice. It probably also undoes removals. Plain assignment fixes this. Tests should cover: a null-valued predefined key read with and without masking, one subscription firing once, two handlers each firing once, and an unsubscribed handler no longer firing.